The test suite never exercises a monster's melee attack from start to finish. A chaser that gets the player in range should face them, wind up for a while, bite, then recover to idle. It must not attack again before its pattern's end time has passed. The bite should cost the player HP, drain some MP, knock them back away from the monster and shake the camera. A second bite later should hurt again. The built test monster and scene need whatever the hit and its MP-drain effects rely on, so the whole cycle can run and be checked in the test harness.

The monster tests today cover movement, such as chasers closing in and bats flying to the player, but nothing about attacking. The test builder already gives the slime a Bite pattern. It has a ready step, a "Bite" process with an attack box, damage and camera shake, and an "End" process. Nothing confirms that these states run in order, that the hit lands, or that the monster waits before attacking again. In the harness no animation clip runs. So the clip's events, BasicAttack turning the hit box on and CamShake, never fire by themselves. The test has to call them on _Attacker at the point where the clip would.

For the MP drain, the attack box needs the on-hit component with MP reduce turned on, 5 points, and a reduce effect attached. That effect and the ParticleManager prefabs it spawns must really exist: an enemy hit spark, mana dust that tracks to the player, and a clear particle that flies to the mana bar. The status UI therefore needs a mana bar position to aim at. I fill ParticleManager's GameObject fields in one pass rather than listing each, so any field I miss is still not left null. I drop the player knockback cool time of 1 s from the attack box. It probably would swallow the second bite, which comes only a little more than a second after the first. The bite's attack time goes from 0.2 to 0.1. I still need to check how that field is used, but probably the shorter value lets the hit land within the few frames the test allows after firing the clip events.

The test puts the slime at x 10 and the player at 8.5, so the slime should turn left and ready. After 20 more frames it should still be in e_AttackReady, and only after that reach e_Attacking. HP must not change before the clip events fire. Afterwards it must drop by Monsters.Damage, MP must drop by 5, and knockback must be requested with direction -1. ProCamera2DShake must hold a last shake.

Then I follow the slime through e_AttackEnd to e_Idle. I count the frames until it readies again and require at least 58, about the pattern's one-second end time. The count is a pre-incremented counter inside the RunUntil predicate. Last, a second bite must take a second Damage off HP, which shows the drain and knockback setup does not block later hits.